The test helper that catches message boxes can only dismiss them by closing them, so tests cannot answer a Yes/No or OK/Cancel prompt. Tests need to pick the reply a box receives, so that confirmation paths in the app can be exercised.

Right now Messages runs an action while a 50 ms WinForms timer polls Application.OpenForms for forms whose type name is "MessageBoxForm". It reads each one's private msgbox_text field and then calls Close. Closing gives the caller no real choice of result. Code that branches on what MessageBox.Show returns therefore cannot be steered from a test, and the "No" or "Cancel" branch may never run.

I'll add an optional DialogResult parameter that defaults to OK. Instead of closing the box, I set box.DialogResult to that value, which ends the modal loop and hands the value back to the caller. With the default of OK, existing calls such as the refused-address check in StatusTests keep working unchanged. One edge case is that every box caught during the action gets the same answer, which is enough for now. A test should pin down that answering No to a confirmation leaves the device untouched.